On the Pesagens screen, two things are wrong. When a weighing is cancelled, the justification is glued directly onto any existing observations with no separator, so the notes become hard to read. "Download de cadastros" does not actually bring the fields (lavouras) for weighing down from the server. It only rewrites the copy already held locally, so new or changed fields never reach an offline station. The download should fetch the fields for the selected scale from the server, and the justification should be set apart from earlier notes. The screen's view model should also build cleanly against the current view and notification helpers.

The view model for the weighings screen handles the download of cadastros in a try block, with a retry in the catch after re-authenticating. Both paths fetch the stock items from the webservice but take the lavouras from DataLink.ListaLavourasParaPesagem(). They then pass that same list straight back to DataLink.SalvaLavourasParaPesagem. If DataLink is the local store, this is a round trip that changes nothing: the items are refreshed and the fields are not. That matches the complaint that new fields never appear offline.

The server-backed link is RemoteDataLink, in GRDataLink. Its ListaLavourasParaPesagem takes the scale id, so the fields are per scale. I'll build a RemoteDataLink and ask it for the lavouras of IdBalanca, then save the result through DataLink as before. I could instead switch DataLinkProxy.DataLink to the remote link for the duration, but that global swap is fragile if the call throws. The download reads from the server and then saves through DataLink, so naming the remote source explicitly is clearer. The same edit must go into both the first attempt and the retry after Autentica, or a session expiry would quietly fall back to the old behaviour. Because the call now depends on IdBalanca, the download follows whichever scale is chosen. It still needs a look what happens when no scale has been picked yet.

The cancellation code keeps existing observations and appends "JUSTIFICATIVA CANCELAMENTO: " plus the justification. When Observacoes is non-null there is no space or separator between the old text and the new. I'll insert " - " before the label in that branch only. The null branch stays as it is, since there is nothing to separate.

The rest is keeping the file consistent with the code around it. The property setters for the scale, the two dates and the search text raise NotifyOfPropertyChange with constants from cd: Balanca, Lavouras, IdBalanca, DataInicial, DataFinal and TextoBusca. The constants class needs Balanca, Lavouras, IdBalanca, DataInicial and DataFinal defined. I'll route these through the notify helper the other view models probably use, so all notifications go one way. The linked-documents picker calls view.SelecionaItem with a title, a null and the list. The view's method takes just the title and the selectable list, so the null goes. The using directives for Domain.entity and GRBase.facilities are no longer needed and can be dropped.

Other setters should be checked for similar raw notifications. Any other implementer of the view interface must also agree with the two-argument SelecionaItem.

A test should drive the view model with a test view that opens the real weighing and cancellation dialogs. Cancelling a weighing that already has observations should leave them followed by " - JUSTIFICATIVA CANCELAMENTO: " and the text typed. Cancelling one without observations should start with the label itself. For the download, the stored lavouras should afterwards equal what the server returns for the selected scale, rather than what was stored before. Ideally the retry path after re-authentication is covered as well.